The missions screen shows nothing except a Back button. Players can't see their current rank, what their three missions are, or how far along each one is. The screen should show the rank, counted from 1, and each mission worded as in the completion popup, marked as done or with its progress. Analytics should also record when missions are requested, when all assigned missions are completed, and when the rank-up reward is claimed.

Right now MissionsSystem only shows missions through notifications. The completion stub's onComplete marks state.done[slot], awards coins and saves. The rank-up stub increments state.rank and calls Assign(). Nothing outside the class can read the rank or a mission's status, so the screen has nothing to display. I'll add a public GetRank() that returns state.rank + 1, since the internal rank starts at 0 and the rank-up text already uses state.rank + 2 for the next rank. I'll also add Describe(slot), which reuses the "missions." + stat translation so the wording matches the popup. It then wraps that text in a done string or a progress string with the current count and the target. Get(slot) returns null past the last rank, and in that case Describe returns an empty string. Before any run has assigned missions, state.start isn't meaningful, so progress should be 0 when state.assigned is false.

For analytics, I'll call RequestedNewMissions at the top of Assign and ClaimedRewardForMissions in the rank-up callback. CompletedAssignedMissions fires when state.done holds no false left after the latest completion. The menu builder needs Rank and Mission0–2 labels plus a component that fills them in OnEnable. A menu test should check that a fresh game shows "Rank 1" and 0 progress on all three missions.